Saving a book entry under Mono goes wrong. When a user picks a ledger in the head column of the details grid, the cell holds the ledger's name instead of its number. The saved line then gets no usable ledger number, so the postings do not reach the Tuition Fees or Postage accounts as they should. Saving should post each line to the ledger the user chose, whether the cell holds a name or a number. The tests for the journal and book entry forms should also fail if saving brings up any dialog.

Today the save loop in the book entry form reads the LedgerNumberHead cell of each grid row and passes its Value straight to BLCommon.UnboxLongInt. On .NET the combo box cell holds the bound value member, the ledger number, so this works. Under Mono the cell keeps the name the user picked. A name like "Tuition Fees" does not unbox to a number, so the line gets a wrong head ledger. The test for this form hides the problem: it adds rows with the numbers cast to int, which is what .NET would store, not what a Mono user produces.

The fix is in the save code. Before unboxing, I walk the rows of the DataTable behind colLedger. If a row's NameColumn equals the cell value, I take that row's NumberColumn instead. If no name matches, as on .NET where the cell already holds the number, the value passes through unchanged, so both runtimes use one path. I could instead try to make the grid store numbers on Mono by fixing the cell's value handling. That depends on how Mono's DataGridViewComboBoxCell behaves, and it would be more fragile than mapping at the single point where the value is read. One edge case is two ledgers with the same name: the loop has no break, but after the first match objHead holds a number that no later name equals, so the first match wins. That is probably fine, but it needs a look if duplicate names are allowed. The loop also assumes colLedger.DataSource is a DataTable, which the binding code probably guarantees.

In the book test I add rows by ledger name, which reproduces what Mono stores, and keep asserting on the trial balance by ledger id. Without the mapping, the 700 credit and 40 debit would not land on lngFees and lngPostage.

Both the journal and book tests should also catch failures that show up only as a message box. I start a timer with AnswerDialogs before opening the form. It answers any dialog with OK and records it in a list. After the form is disposed, I dispose the timer and assert that the list is empty. A save that warns or errors then fails the test instead of hanging or passing quietly.